The CybeNex capture code is full of bare magic numbers and redundant casts that make it hard to read and easy to get wrong. The face preview type is set as a plain integer, the preview-size switch matches on literal 1, 2 and 3, and the timeout error is thrown with a raw hex code. On top of that, every voice-prompt call re-casts the device-control object to an interface it already exposes. Replace these with the named values the SDK already provides and drop the needless casts, with no change in runtime behaviour.

Right now `faceImagePreviewType` is the integer 2. The method that turns a preview type into a `Size` switches on 1, 2 and 3, which it maps to 480×640 (`dxFacePreview` by `dyFacePreview`), half of that, and a quarter of that. Only the comment explains what the numbers mean. The timeout at the end of the wait path throws `IcamException` built from `unchecked((int)0x84000009)`. Both voice-prompt call sites, one in the capture start and one in the ready-to-capture path, cast `camDeviceControl` to `iCAM7000DeviceLib.IiCamDeviceControl` before calling `ControlIndicator`.

My plan is to refer to `FaceImagePreviewType.IS_FI_480X640`, `IS_FI_240X320` and `IS_FI_120X160`, both in the field and in the switch cases. Using the same names in both places means nothing can drift between them. For this to compile, those members need to be compile-time integer constants that convert implicitly to int. That means a static class of `const int`, not an enum. I still need to check how they are declared. Their values also have to be 1, 2 and 3 in that order, or the sizes change. The timeout should become `IcamError.IS_ERROR_TIMEOUT`. I need to confirm that name maps to 0x84000009 and that `IcamException` has a constructor matching its type.

Removing the casts is only safe if `camDeviceControl` is already declared as a type that exposes `ControlIndicator`, probably the interface itself. I'll check the field declaration. If it turns out to be a coclass that implements the method explicitly, dropping the cast would break the build. The indicator arguments (voice guide status, ready-to-capture voice, 3) stay as they are. I could fold the switch into arithmetic on the type value, but that would depend on the numbering and read worse than naming each size.

Nothing should change in behaviour. A test should check that the preview-size method returns 240×320 for the default type, 480×640 and 120×160 for the other two, and the existing default for an unknown value. A second test should check that a wait that times out throws an `IcamException` whose code equals 0x84000009.